The parameter of UpdateForWinByDefault is misspelled "normalisedTimeRemainiwng" in the ZoneFight domain class, and the same method in GlassTable has the same typo. It looks sloppy and confuses readers and anyone passing the argument by name. The parameter should read "normalisedTimeRemaining" everywhere.

UpdateForWinByDefault takes a float called normalisedTimeRemainiwng. It multiplies winnerBonus by it, casts the result to byte and passes that to base.UpdateForGoodPlayer with MatchOutcomes.WonByDefault. The typo only affects the name. I'm renaming the parameter to normalisedTimeRemaining in the signature and in the multiplication. The GlassTable domain class has an identical method with the same misspelling, so I'm fixing both together to keep the two consistent. A wider rework of the scoring isn't in scope, so I'm not touching it. The doc comment already notes that the cast truncates and that large values overflow the byte. I'm leaving that behaviour exactly as it is.

Renaming a parameter doesn't change the binary signature. It does break any caller that passes the argument by name, so I still need to search for normalisedTimeRemainiwng: uses. A test should confirm that the score is unchanged, for example that 0.5 still gives 25.